The event service no longer builds against the current model and server libraries. It pulls its log and error texts from the shared server resources assembly, which it should not depend on. Its system login to the application server also uses a hash-string constructor whose form has changed. The service should carry its own texts and build cleanly without that dependency. Its start, stop and error messages should read as before, and its system connection should still open as it does today.

Today the service's start and stop paths format their messages from ServerResources.Texts. That is an alias onto SelroLia.DOCs.ServerResources.Strings. The texts used are EventServerStarted, ServiceInitializationError, EventServerStoped and ServiceStopError. The mail-task code elsewhere in the service uses the same shared Strings.Texts for its subjects, bodies and the AutoStart check-in comment. I want the service to own these texts through its Properties.Resources. That way it no longer references the shared resources assembly at all.

So I drop the ServerResources alias and point each use at Properties.Resources under the same name. The names stay the same, including the misspelled EventServerStoped, so the call sites stay recognisable. The project's resource file has to gain every one of these entries with the same wording and the same format placeholders. EventServerStarted takes one argument and the project-task texts take one or two. A changed placeholder count only shows up when the message is built, not when the service compiles. Some of these messages sit in catch blocks, so they are rarely exercised.

Building against the current model also breaks in other places. MD5HashString now wants a second argument in the $System OpenAsync call. I pass false, but I still need to confirm what that flag means and that it keeps the exchange token's value as it is today. Otherwise the system connection would stop opening. Several enum members have new names: TaskState.Planned becomes Plan, MailBodyType.Plain becomes Text, and GroupActivityStatus.Enabled becomes Normal. These are only renames, so the filtering logic stays the same. A test should start and stop the service and check the logged texts and the project-task mail subject and body.